The data map and the adapter chain pick the wrong route in several cases. A List<int> input grabs the list-to-list converter whatever the target is, and if no generic converter fits, it fails outright instead of trying converters by target type. Copying into an Animal can run a copier written for Dog. Types saved as strings don't load back from other assemblies. A composite adapter stops early when a wide adapter begins below the source version. I want each of these to take the correct route or give a clear error, so saved games and conversions stay reliable.

In the data map, the generic converter search filters only on the input's generic definition (inputType.IsGenericTypeOf of the converter's FromType). So List<int> to Dog still lands on the List<> to List<> converter. When no generic converter fits, the search does not give up quietly. It sets "Could not find Converter from Type …" through the strategy, so the converters keyed by target type never get a turn. The copier path has the same shape: an input-side generic miss becomes "Could not find Copier from Type …". I'll make the generic converter search also require toType to match the converter's ToType definition. In both paths a miss will return false, so the search moves on to the target-type routes. The Convert comment needs to say that only generic misses by target type have already thrown.

The copier matching condition is backwards. It accepts copiers whose ToType is a subtype of the output type (outputType.IsAssignableFrom(c.TypePair.ToType)), so a string to Dog copier would be handed a plain Animal. It should be c.TypePair.ToType.IsAssignableFrom(outputType), so a copier only ever receives an object of its own type or a subtype. One could try to guard this at call time, but fixing the predicate is simpler and keeps the ambiguity check honest. That check sees a different candidate set now. In the existing failure test, copying "Rex" into a Dog now reports the ambiguity as "Multiple Copiers (String, Object) found from Type String" rather than the old Animal, Animal message. The HashSet<int> case also changes: it needs a List<int> target, because with an int target it would now fall through to the plain "Can't convert" error. The expected text becomes "Could not find Converter from Type List`1", which I expect comes from the target-side generic lookup. That is worth a look.

InstallBaseConverters writes types with FullName, and Type.GetType only resolves that for a limited set of assemblies. Types from other assemblies therefore come back null. I'll switch to AssemblyQualifiedName. The round-trip test should use a type from the test assembly, Dog, so it proves resolution across assemblies. The saved-state assertion on entity types must also expect the assembly-qualified form.

In the forward adapter chain, the cursor moves to every visited adapter's TargetVersion even when that adapter is skipped. An adapter from V.Base to V.Model, starting below the V.Version1 source, is skipped. It still pushes the cursor to Model, the loop stops, and the real Version1 to Model step never runs. The cursor should move only for adapters that are used. The reverse walk gets the same treatment: after yielding, it moves the cursor to that adapter's SourceVersion. For the test, the test Configuration needs settable SourceVersion and TargetVersion, defaulting to Version1 and Model, so I can build a wide adapter. The composite schema should come out as "Model Step:Int32", with no Wide property.

I'll add a separate test for the new routing. The list converter and an IEnumerable<int> to Animal converter are registered together. CanConvert from List<int> to string must be false, and converting List<int> to Dog must reach the target-type converter and give "1,2". A List<int> copied into a ReactiveProperty<List<int>> must go through the reactive-property copier and leave the value [3]. Copying a string into a bare Animal, with only a string to Dog copier, must fail with "Can't copy from String into Animal".

I'll also assert that GetDefaultValue on the IEntity interface returns null. If that already holds, the check is cheap. If not, the helper needs a look for interface types. The other suites are unaffected by this fix.